Translation language codes do not persist, and the translate step can disagree with what was picked. The service keeps its own source and target codes, but the translation reads its languages from the settings. Picked or command-line codes should be stored with the other saved settings and used by the translation. The new Translation tab's view model also needs the list of supported codes.

Right now SourceLanguageCode and TargetLanguageCode are plain auto-properties on the translate service. The command-line handler checks e.SourceCode against SupportedLanguageCodes and then sets these properties. A comment there already says the mismatch outright: the codes live on the service while Translate() reads its languages from the settings. So a code set from the command line or the UI probably never reaches the translation, and it is not saved with the settings. I could change Translate() to read the service properties, but then the codes would still not persist. Instead I make both properties pass through to _dataService.Data.Settings.SourceLanguageCode and TargetLanguageCode. Then there is one stored value and the stale comment can go.

The new TranslationViewModel binds LanguageCodes to SupportedLanguageCodes through ITranslateService, so that list has to become public. The interface probably needs to expose it too, and I still need to check that. A test should set a code through the service, then save and reload the settings and confirm the code is still there. It should also check that an unsupported code from the command line leaves the stored code unchanged.